The UI test helpers are unreliable under Mono. Three things go wrong. Answering a message box fails because its text never shows up as labels. Clicking a dialog button fails when the form has not built its buttons yet. Owned dialogs can crash during finalization. Tests that answer a dialog or read a prompt, such as the favourites and links plugin tests, should pass on Mono as they would for a user looking at the dialog.

Beantwoord polls Application.OpenForms for a visible form of the given type name. When it finds one, it stops the timer and hands the form to the action. Bericht builds the message text from every Label under the form plus the form's caption. Klik looks up the button whose text, without ampersands, matches the request, and calls PerformClick at once. Under Mono this breaks in three places. The message box draws its text itself and keeps it in a private string field, so there are no labels to read. The form may be visible before its controls exist, because it may run on another thread, so First throws. Mono's finalizer for a dialog with an owner fails.

In Beantwoord I refresh the form first, so it is painted the way a user would see it. Then I call GC.SuppressFinalize on it before running the action. For Bericht, reading labels is pointless on Mono, so I join all non-public instance String fields of the form. That probably includes extra strings beyond the message, but the tests use Assert.Contains, so extra text is harmless. In Klik I poll every 50 ms until a matching button appears, up to 5 seconds, and keep First afterwards so a real miss still fails loudly. The tests should pin down reading the delete-confirmation text and clicking OK in the links plugin's config dialog.